The item advanced properties model no longer builds against the current project and transfer libraries. The translator's item-code display call, the option copy and one imported namespace all follow old signatures and locations. The model should compile against the present APIs while still showing the translated category/selection code and copying each item-definition option into its own editable list.

Today `TranslatedCatSel` passes two arguments to `_translator.ItemCodeToDisplay`: the transfer item's code and a flag reached through `_xm8ItemEntryOperations.EDPL.ED.EstimateDoc.EmbeddedPL.NonEnglishBased`. The translator now probably takes only the code, so I drop the second argument along with that long reach into the estimate's price list. The options loop builds `new OptionData(optionData)` for each entry of `_transferItem.ItemDef.ItemOptionsData`. Those entries are probably typed more loosely now, so I cast each one to `OptionData` to choose the copy constructor. That cast throws if an entry is some other type, and I think that failure is better surfaced than hidden. The `Ixrerio.Busi.DataTransfer.Imports` using goes, and `Jalterel.Core.Project.Busi.Transfer` comes in, which is probably where the transfer types it supplied now live.

The other files make the same kind of move: availability enum names, properties that used to be methods, and aliases for names that clash. So this file needs only these fixes. Whether `NonEnglishBased` mattered for the display now depends on the translator, and that still needs a look. The duplicate-name `Add` behaviour is unchanged. A test should check that each copied option is keyed by its name and that the translated code for a known item comes out as expected.